The results-entry code in xLab has misspelled identifiers that make it hard to read and search. Examples are updateReferencRanges, inableFGResultsEvents, MakeRefferenceRange, m_PreviousRsults and a visable_ parameter. Anyone grepping for "reference range" or "enable" misses these methods, and the odd spelling reads like a mistake. Every one of these names should be spelled correctly, consistently, in every file that uses them. Behaviour must not change: flags, range text and grid events should work exactly as before.

Today several form files in the xLab namespace call updateReferencRanges in more than one overload. One takes a grid row index. One takes a ResultInfo with PatientDto, SampleDto and CresultsDto and returns a ReferenceRangeView. Another takes a numericResult with Patient, Sample and cresults and returns a PatientHelper. The same files call inableFGResultsEvents to reattach grid handlers before a cell is selected. The logic is fine; only the names are wrong. These methods are private but are called from several files, so the classes are probably partial. That means one misspelled leftover anywhere breaks the build.

I'm doing a pure rename and not adding correctly spelled wrappers next to the old names. Wrappers would leave two spellings alive and keep the confusion going. I rename every overload of updateReferencRanges in the same pass. If only some were renamed, overload resolution would split across two names and calls could bind unexpectedly. The same sweep covers MakeRefferenceRange, the m_PreviousRsults field (its declaration as well as every assignment and its Find lookup) and the visable_ parameter of fillfgResult. I'll still check for string-based references, such as designer-wired handlers or reflection, that a compiler-driven rename would miss.

I deliberately leave bodies untouched. That includes the disable/enable pairing noted in the comments, which is a separate concern from spelling. To verify, the solution must build cleanly, and a search for each old spelling must return nothing. A behavioural check should confirm that a numeric result still produces the same flag and "low to high" range text in the results grid and on re-runs.